When a board is locked through its properties, its context menu still offers Edit Name. A locked object should not be renameable. The menu should stay available, since drawings can still be cleared, but Edit Name should disappear once the object is locked.

In the context-menu binding setup, canEditName is derived with isLocked.Translating(l => !l && HelperFunctions.IsRootId(obId)). But that line runs before isLocked is assigned from PropertyShortcuts.ObjectLocked on the root object's RootObjectIdentifier. So canEditName is built from whatever isLocked held beforehand, probably a stale or unset value rather than this object's lock state. That is why Edit Name keeps showing after the lock is turned on. The fix is to move the canEditName line after the isLocked assignment, with its expression unchanged. I don't need a separate lock lookup because isLockedHolo already derives from the same isLocked, and reusing it keeps one source of truth. The rule that a part never gets Edit Name stays in place through the IsRootId check.

A test should place a board and confirm Edit Name is offered. It should then open Edit Properties, turn Locked on, and check that a property update for lockedState is posted with the value true. Next it should close the panel and reopen the context menu, waiting until the Clear Drawings entry appears so it knows the menu is there. Finally it should assert that the menu no longer contains an Edit Name button.